The remoting wrappers unwrap their arguments with `(x as IImplementable).Implementation` before calling the real factory. When an argument does not provide an implementation, the `as` yields null and the code fails with an unhelpful NullReferenceException deep inside the call. The requirement to carry an implementation is invisible in the parameter types, so it is easy to break and hard to diagnose. I want the parameter and wrapper types to expose `Implementation` directly, so that unwrapping is a plain member access and a missing implementation shows up as a type error, not a runtime crash.

Every factory-style method here has the same shape: `Impl.Create((arg) != null ? (TargetType)((arg) as Autodesk.Max.IImplementable).Implementation : null, ...)`. This applies to `baseParams`, `from`, `m`, `pc`, `attrib_id` and `i`, and to `Impl.Find` for the class id. A null argument passes through as null. A non-null argument is soft-cast to `IImplementable`, and its `Implementation` is then cast to the interface the inner call expects. The comments above each call spell out the weak spot: an argument that is not `IImplementable` makes the `as` return null, and reading `Implementation` throws NullReferenceException.

The cause is that the parameter interfaces, such as `IMNQuadChamferParameters`, `IMNMesh`, `IMSCustAttribDef`, `IClass_ID` and `IInterval`, say nothing about the unwrap contract. The wrappers depend on it anyway, so the contract exists only at runtime. I plan to have these interfaces, probably through their shared base, carry `Implementation` themselves. The call sites can then read `baseParams.Implementation` and so on with no `as` and no intermediate cast to `IImplementable`. I considered two alternatives. A hard cast `(IImplementable)arg` would turn the NullReferenceException into an InvalidCastException. A pattern match with an ArgumentException would give a better message. Both still leave the requirement invisible and repeat the check at every call site. Putting it in the type hierarchy removes the cast everywhere and lets the compiler enforce it.

Some behaviour must stay exactly as it is. The null guard in front of each unwrap stays, so a null argument still reaches `Impl.Create` or `Impl.Find` as null. The cast to the target interface also stays, because `Implementation` is typed as `object`. The other arguments (`radiusBias`, `absWeightScale`, `loading`) pass through unchanged. One thing to watch is name resolution: if some argument type ends up with more than one inherited `Implementation` member, a plain member access could become ambiguous and would need checking. The comments that describe a NullReferenceException for non-`IImplementable` arguments will probably be stale once the types enforce it, and they need a look.

This is not local to one file. The same unwrap pattern appears in the proxy base and tab dialog pointer classes and in other factories: the `Implementation` getter on `impl_`, `Equals` on `other`, `BindToTarget`, `AddNodeToScene`, `Assign`, and the daylight and collectable factories. All of them move to direct access together. In `Equals`, the null check on `other` loses its `(object)` cast. Whether that still avoids any user-defined `==` needs checking, along with whether the nearby comment about bypassing overloads still fits. The interface declarations themselves, and any implementers that do not yet expose `Implementation`, have to change too, or the project will not compile.

Tests should pin down three things. A null argument to each factory or `Find` still reaches the inner call as null. A wrapper argument is unwrapped, so the inner factory receives the wrapper's inner object and not the wrapper. Two proxies over equal inner implementations still compare equal through `Equals`, and a proxy compared with null returns false.